The money-formatting helper that every screen uses to display coin amounts is called MoneyFormat.bds. The name says nothing about what it does, so anyone reading a history page, a take-coin dialog or a slot record line has to look up the helper to learn that it formats an amount. The helper should get a clear, descriptive name, and every caller should use it, including the Game6 history page entries that fill in bet and score. The displayed text must stay exactly as it is today.

In this Game6 history file there are two nearly identical blocks marked with the 測試 comment. One is tab-indented and the other space-indented. Each fills mBetText and mScoreText by joining a localized prefix from LocManager (KEY_GAME6_HISTORYPAGE_BET, KEY_GAME6_HISTORYPAGE_SCORE) with MoneyFormat.bds applied to a fixed number, 20181123 for the bet and 2200 for the score. Nothing is broken. The problem is that bds does not say it formats money, and the same call is spread across many files: the Game6 history item that uses real _item.Bet and _item.Score, UIBandarTip, UIGame4ProfilePage, UITakeCoinPage, and the Game17 and Game18 record text.

I am renaming the method itself to Format and updating all callers in one pass. I am not adding a second, well-named method that forwards to bds. A forwarding method would leave two names for the same thing, and new code could keep picking the opaque one. A straight rename lets the compiler find every call site I miss. The definition of MoneyFormat probably lives elsewhere, and it still needs a look to confirm it has no overloads, such as separate int and long versions, that would all need the new name. Here the arguments are int literals, while other callers pass long values like minCoin or jackPotCoin. Whatever signatures exist now have to carry over unchanged. The surrounding placeholder content in these blocks, meaning the dummy player name, the hard-coded type and the "8102/9/28" date, is a separate matter and I am leaving it alone.

Behaviour should not change, so the check is mostly that nothing calls bds anymore and the project builds. A small test should confirm that formatting 20181123 and 2200, plus a long value from one of the other callers, gives the same strings under the new name as before. It should also check that the composed bet and score labels on the history page come out identical.